When one scheduled callback in the time-based executor throws, every action still queued for that frame is lost, because Update rebuilds Actions at the end of the frame and never gets there. Cancelling a queued action from inside another callback is also unreliable. One bad or cancelling callback should leave every other queued action intact, and this needs a regression test.

Right now Update walks Actions by index. It runs each action whose TimeToExecute is strictly less than Time.time and nulls that slot. Every other action goes into cleanedActions, and only after the loop does Actions get swapped for that new list. If an action throws partway through, the swap never happens. The old list keeps its nulled slots, and the actions after the throw were never copied forward. Cancelling is fragile as well, since it likely edits a list that Update is about to throw away. I'd rather not wrap each call in a try/catch, because that hides the exception. Instead I'll iterate a snapshot from ToArray and remove each due action from the live list just before running it, and only run it if Remove succeeds. That way a throw leaves the rest queued, and an action cancelled earlier in the frame is skipped. The doc comments that describe the rebuilt list need updating to match.

The test should queue three due actions with the middle one throwing. It then asserts that one Step throws, that the next Step still runs the third, and that none of them run twice. It should also queue one future action and one due callback that cancels both itself and that future action. Stepping past the future time should show that the cancelled future action never runs and that the queue ends up empty.